The store robbery callout misbehaves in three spots. The armed suspect can be picked up as one of the nearby peds told to flee from himself. After the surrender wait, a suspect the player has already arrested gets his tasks cleared. A background wait keeps acting on the suspect after the callout has ended. Each of these should be fixed.

When the scene is set up, I gather up to four human peds within 20 units of storePosition and make them flee from the suspect. The filter only leaves out the clerk. The suspect was just spawned and armed there, so he can land in that list and be told to flee from himself. That breaks the StandStill stance, so I'll exclude him next to the clerk. I keep the Take(4) cap and the radius as they are.

Later, a fiber sleeps for surrenderStayDuration and then calls ClearImmediately, sets BlockPermanentEvents to false and continues from there. If the player arrested the suspect during that wait, this would undo the arrest state. I add a Functions.IsPedArrested check to that guard. A separate wait loop only stops when the suspect is null or gone. It should also stop once calloutRunning is false, because after End or cleanup it should not touch the ped. This probably relies on calloutRunning being cleared in cleanup, which I need to check. Tests should cover three things: the suspect is never among the bystanders, an arrested suspect keeps his state after the surrender wait, and the loop returns after the callout ends.